The interop structs for the display library hard-code their array sizes as bare numbers: 10 for per-card arrays, 15 for performance levels and fan curve steps, and 255 for VF points. Each number appears twice, once in the marshalling attribute and once in the matching alloc method or constructor. The same limits already exist as named constants. If a limit in the native header changes, someone has to find every literal by hand, and one missed spot silently corrupts marshalling. Every size should come from the one shared definition of that limit.

The card info struct declares nCardTypes, nMemorySizes, wVIDs, wDIDs, wSSIDs, wSVIDs and stLocs as ByValArray with SizeConst = 10. Its initializer allocates each array with a literal 10. GVDISP_CLOCK_INFO.stRanges and GVDISP_CLOCKS.nPerfLClocks use 15. The two VF structs use 255 for vfs and offset. The fan curve struct uses 15 for steps. In every case the attribute and the allocation must agree, and both must match the native limit. Nothing ties them together today.

The fix is to point each of these at the named limits in Define: GVDISP_CARD_MAXNUM, GVDISP_PLEVEL_MAXNUM, GVDISP_VFPT_MAXNUM and GVDISP_FANCURVE_MAXNUM. I would rather reuse those than add private constants inside each struct. A per-struct constant would still split the same native limit across several places. The fan curve steps and the performance levels are both 15 today, but they are different native limits. So steps gets GVDISP_FANCURVE_MAXNUM, not the performance level constant, even though the values happen to match. Mixing them up would only break later, when one of them changes.

One constraint shapes this. SizeConst is an attribute argument, so it has to be a compile-time constant. The Define members therefore need to be const, not static readonly. I need to check how Define declares them, and that their values are 10, 15, 255 and 15, matching the literals. If a value differs, this is no longer a refactor: it changes the marshalled layout, and I would want to know that first.

Some literals stay as they are. The character buffers szDevDescs (640), szDrvDates (320) and szDrvVersions (320) look like multiples of the card count times a string length. I am not sure a named constant exists for the per-string length. Rather than guess at a product of constants, I leave those alone for now and maybe follow up later. The doc comment on the fan curve alloc still says it allocates "all 15 slots". That text now duplicates the constant in prose, and I should probably reword it so it cannot go stale. The nearby comments are otherwise fine.

No other file should need edits, as long as the constants exist and are const. I should still search the project for any other literal 10, 15 or 255 used with these structs. For example, loops bounded by a hard-coded count, or the string properties that split szDevDescs, which may assume 10 cards. Those are the same class of drift and would be worth aligning, even if not in this pass.

A test should pin down that nothing changes at runtime. Marshal.SizeOf for each affected struct should equal the value it had before. After alloc or the initializer runs, each array's Length should equal the corresponding Define constant, which checks that the attribute and the allocation agree. A round trip through Marshal.StructureToPtr and PtrToStructure on an allocated instance would also catch a SizeConst mismatch: it throws when a ByValArray field's managed length is shorter than SizeConst.